The solution code no longer matches the current Alfa API. ParseClassName now takes its stereotype argument by ref, and the Unicode value type used for dataset columns is gone. The project needs to build again against the updated library without any change in behaviour.

In this file, the view setup calls AlfaClass.ParseClassName with an out argument to get the stereotype and checks whether the bare class name is "Demand". A separate method builds a single-column dataset of stereotype names, typed AlfaValueType.Unicode. The library signature and enum have changed, so both calls probably fail to compile now. The other handlers are being moved to the same conventions: ref for ParseClassName and ParseItemSourceString, and String where columns used Unicode.

Switching out to ref is safe only if stereotypeName holds a defined value before the call. A ref argument must be definitely assigned, so I need to check its declaration and initialise it to an empty string if it isn't already. The Demand branch still relies on the stereotype being filled in, so a test should cover opening the view on a Demand and confirm DemandStereotype is set. The Name column should still list stereotypes, with row 0 as the fallback when none is marked DefaultForDemand.